Copying an enhanced metafile to the clipboard can leave the clipboard open when emptying it fails, which blocks other applications from using it. Also, reading a metafile from the clipboard wraps a handle that the clipboard still owns, so disposing the result deletes the clipboard's own data. Both the put and the get paths should leave the clipboard intact and usable.

The put path opens and empties the clipboard in one chained condition. Short-circuiting keeps the order right, but if OpenClipboard succeeds and EmptyClipboard then fails, the body is skipped, so CloseClipboard never runs and the clipboard stays held by this window. I will split the condition. Opening gates the block, emptying gates only SetClipboardData, and CloseClipboard runs whenever the open succeeded. The result stays false when emptying fails. The source handle is still deleted afterwards in every case.

On the get path, GetClipboardData returns a handle the clipboard owns. Handing it to a Metafile with deleteEmf set to true means disposal destroys it behind the clipboard's back. Passing false would avoid that, but the Metafile would then rely on a handle that becomes invalid once the clipboard changes. So I will take a private copy with CopyEnhMetaFile and give that copy to the Metafile. If the copy fails it returns a null handle, which probably needs a look. DrawingHelper has the same two patterns and gets the same fixes. A test should show that the clipboard is released after a failed empty, and that disposing a retrieved metafile leaves the clipboard data readable.